Destructuring path maps drop names when a default value wraps a nested pattern. In something like `var [x, [h] = [], {k: [m] = []}] = p;`, `h` and `m` get no paths, so later code cannot turn them into member references. The map should also record nested targets behind defaults, and `BuildPathReference` should accept the bracketed paths the map produces.

When BuildMap meets a CodeBinaryOperatorExpression, which is how a default like `x = 1` appears, it only records an entry if the left side is a plain CodeIdentityExpression. That holds both for array items and for the general case. When the left side is itself an array or object pattern, as in `[h] = []`, the names inside are skipped. The better fix is to recurse into BuildMap with the left expression and the same prefix, not to add special cases. Recursion keeps the identifier case working, since BuildMap probably already maps an identity expression to its prefix, and it handles patterns nested to any depth. Separately, BuildPathReference splits only on dots. The map, going by the paths the new test expects, seems to produce segments like "1[0]" or "k[0]". I plan to turn each "[" into a dot and drop each "]" before splitting, so numeric segments still become indexers.

The test extends DestructuringMapsNamesToPaths with a third declarator. It should check that `h` rebuilds as "p[1][0]" and `m` as "p[2].k[0]". This covers defaults that wrap a pattern inside both an array and an object, as well as the bracket-aware path parsing.